Action sequences have no test showing that a step which plays a Spine animation waits for that animation to finish before the next step runs. A regression there would let later steps start early, or leave the sequence stuck. We want that behaviour locked down by a test.

The existing sequence tests cover ordering through logging steps such as "first" and "last". I can't find one where an ActionStepPlayable is set to drive a SpineAnimator and to wait for completion. I want a test that builds a "Dragon" child under the sequence with a SkeletonAnimation and a SpineAnimator whose Animation is "wave". The step gets configured through the private fields m_playableType (1, which I take to be the Spine kind; this still needs checking against the enum), m_spineAnimator and m_waitForCompletion. A logging step "after" follows it.

The test should start the sequence through Manager().CallAction and pump frames with RunUntil until SequenceState reaches Finished, with a budget of 300. It then asserts that "after" is logged exactly once and that spine.Progress is at least 1. A Progress of 1 or more shows the animation actually reached its end, not just that the sequence moved past it. Whether a "wave" animation resolves without skeleton data in the test setup probably needs a look too.